In 赏析 (Shangxi) mode, finishing a round and tapping return already brings the player back to the start menu. Running out of steps is not covered: tapping back on the fail dialog should also land on the start menu, and a test should guard both paths.

The existing Shangxi test sets `UserData.g_currTimuPara.mode` to `MODE_SHANGXI`, finishes a round, taps `returnBtn`, and checks that `Canvas/menu/shsbBtn` is shown. Nothing checks what the fail dialog's `backBtn` does in this mode, so I will reuse the same scene: reopen `GameScene`, use up the steps, tap back, and assert that the start menu button is visible. I will pass `Screen()` to the assertion so that a failure shows where the player actually ended up. The fail dialog's back handler probably still needs a mode check so it routes Shangxi to the start screen, and I still need to look at that code.

To use up the steps I need the swap-until-fail helper. Today it is private to `RoundTests` and depends on `OpenCells` and `B`. I will move it into `GameTest` as a protected `RunOutOfSteps` built on `OpenBlanks`, `BlockIn` and `PathOf`. It picks two open blanks where neither block's text matches either blank's target, so swapping them back and forth never solves anything. It swaps `swaps` times, then asserts that the fail dialog's `restartBtn` is shown. `RoundTests` then calls the shared helper.